The QSM navigation shows the top, schematic and performance forms and brings them to the front, but the form manager also activates each one itself. The console shell now handles activation of the front MDI child, both after a navigation node is selected and when the main window becomes active again. The form manager should stop activating these forms on its own, so that activation is handled in one place.

Each show path in this form manager does the same things. It sets iParentForm.FreezePainting to true, calls Show and BringToFront on the form, then calls Activate, clears the freeze, and sets the caption. The schematic and performance paths also call SetSchematicSize. The Activate call is now redundant. The QSMConsole shell activates ActiveMdiChild through a BeginInvoke after Navigator.AfterSelect, and it now also does so when its own Activated event fires, for example after a dialog closes. Its comment says Mono raises Activated only on a form's first show. Activating here as well gives a second activation during the same selection, and that one happens while painting is frozen.

I am removing only the three Activate calls and keeping Show, BringToFront and the caption and size handling. Activation should belong to the shell. A worthwhile test selects each node and checks that the matching form ends up as the active MDI child. It should also check that the child is active again after a dialog closes. Other form managers that still call Activate probably need the same cleanup; that still needs a look.